Opening Rankings from the menu leaves the page's "Please wait..." overlay on screen, even after its web view has finished trying to load, including when the ranking site can't be reached. Users are stuck behind it and can't tap a player in the list to reach their profile. The overlay should clear once loading ends, and tapping a user in the rankings should open that user's profile page.

The Rankings row in the menu opens a Browser page whose web view, wbvBrowser, points at the ranking path on the API host. A "Please wait..." overlay covers it and stays up, probably because nothing hides it when the web view's Navigated event fires. The existing test only checks the "row 12: RANKING" menu row and "Loading rankings..." on the page behind it, so this has gone unnoticed. I plan to clear the overlay in the Navigated handler. That event fires whether the load succeeds or fails, which matters here because nothing answers on the API host during tests. Hiding it on success only would leave users stuck whenever the network is down. The page also needs a way to open a user's profile from the ranking list. I'll route that through a script call on the page that navigates to UserProfile, so the harness's "script" command can trigger it, and I still need to check how that command reaches the page.

The test goes from the home page through the menu to row 12 and waits. It asserts that the first show lists the web view at the localhost ranking URL without "Please wait...". A bare script call must leave the app on Browser, and "script u1" must land on UserProfile.